In the code that builds SignalProtocolArray from the list view items, each item's signal number is parsed into a separate local variable and then immediately copied into `index`. That variable serves no other purpose and only adds noise. Simplify the method so the parsed value goes straight into `index`, with behaviour left exactly the same.

The method declares `decodedSignal` up front next to `index`. In both the sub-item loop and the bus-item loop it parses `SubItems[1].Text.Substring(2)` into `decodedSignal` and then assigns that to `index` on the next line. As far as these loops go, `decodedSignal` is never read anywhere else. So it is a pure pass-through. I'll assign the `int.Parse` result directly to `index` in both places and drop the declaration. A helper that parses the sub-item text would also remove the repetition, but that is more restructuring than this cleanup needs. The rest of the method, including the `signalsList` membership check and the `IndexOf` lookup for `ChannelNumber`, stays as it is.

The edge cases behave as before. If a sub-item's text is shorter than two characters, `Substring` still throws. If the text isn't numeric, `int.Parse` still throws. Only the intermediate variable goes away. I still need a quick search of the rest of the method to confirm nothing else reads `decodedSignal`, because otherwise removing the declaration breaks the build. No test changes should be needed. A test that checks channel numbering across repeated signal ids would confirm `ChannelNumber` is unchanged.